The supplier-profile lookup always goes to OCLC's production Policies Directory and gives the client ID to the service directly. We need to aim it at a different endpoint through app configuration, such as a sandbox, without rebuilding, and to keep production as the default.

Right now the lookup builds a PoliciesDirectoryService from the raw clientId and the "ILLiad Client" label. That means the endpoint is whatever the service picks on its own, with no way to override it per install. The service probably now takes a security header provider and a base Uri, not a bare key. So I wrap clientId in RalbeTec.Oclc.Auth.WsKeyLiteSecurityHeaderProvider and pass the URL explicitly. The URL comes from the "OclcPoliciesDirectoryUrl" appSetting, and when that key is missing it falls back to PoliciesDirectoryService.ProductionUrl. This keeps existing config files working unchanged.

One edge case is a malformed value in the setting. The Uri constructor will throw, and that should land in the existing try block around this call. I still need to check what that handler shows the user. A test should cover two cases: with the setting absent, the request goes to ProductionUrl; with it present, the request goes to the configured Uri.